When the test scene is built, components whose serialized fields are lists or arrays keep those fields null. In Unity they would be empty collections, since Unity's serialization never leaves them null. Game code that iterates or adds to these fields then throws under the tests. Those fields should come up empty, as they do in the editor and in player builds.

SceneBuilder.fill walks a component's public and [SerializeField] fields. It skips any field that already holds a live UnityEngine.Object, and any field named in the empty set. The rest it fills by type: GameObject fields get a child object, and concrete Component fields get a child component. Nothing handles collection fields. An array or List<T> left uninitialized in the class declaration stays null. Unity would have deserialized it as an empty collection, so the scene differs from what the game expects. The broader journeys the new tests run (sign-in, sync, deep links) probably reach code that touches such fields.

I'll check collections first in the chain. If the field's value is null and its type is an array or a List<>, I set it to an empty array of the element type via Array.CreateInstance, or a new list via Activator.CreateInstance. A non-null collection stays as it is. Fields in the empty set are skipped before this check, so they still stay null. A test should build a component with a null array and a null list field, then check that both come out empty and not null.